The software rasterizer's blenders are very hard to read and maintain. The methods that paint scanline spans, blend a row of colours and blend one surface onto another have names like SplitControl, QuoteResource and SplitQueue. The scanline and span data they read has names like SearchOutline, timerAvailable, lastVariable and variableCache. None of these say what they are. The compositing helper and the stored fill colour are just as unclear. I want meaningful names across the RGB, gray and gray-alpha blenders and the types they use. Rendered output must stay exactly the same.

This RGB blender has three overrides. The first walks a scanline's spans and fills each one with the stored solid colour. The second packs an int colour array into a byte line buffer and composites it with a mask. The third copies rows from a source byte surface through a mask surface. All three end in a call to this.parentColor.SearchPlugin, with destination offsets multiplied by 3 for three bytes per pixel. The logic is sound. The problem is that almost no identifier says what it holds. SearchOutline is the scanline's y. AllocateAspect returns the span count. timerAvailable is the span array and activeOptions is the coverage buffer. On each span, lastVariable is the start x, valuesPosition is the length and variableCache is the offset into coverage. nodePosition is the packed fill colour, and parentColor is the compositor object, not a colour. With names like these, a bug in offset arithmetic is very hard to spot.

I am doing a pure rename: RenderSpans, BlendColors and BlendSurface for the overrides; Y, GetSpanCount(), spans and covers on the scanline; x, length and coverOffset on the span; fillColor for the stored colour; and compositor for the helper. The helper methods get names that say the pixel format: BlendRgb here, BlendGray and BlendGrayAlpha in the gray blenders. I considered a deeper restructure, such as pulling the repeated offset arithmetic into one helper. I am leaving that alone for now. Keeping every expression identical means the rename cannot change any pixel.

Some things must stay exactly as they are. The span loop runs from index 1 through n inclusive, and I keep that. The "* 3" for destination bytes stays, as does the "* 4" for the source stride in the surface blend. The gray blender uses no destination multiplier and the gray-alpha blender uses "* 2", and those stay too. The comment about passing the packed colour without gray conversion still holds, because fillColor is passed straight to BlendRgb. The row-stride field on the surface is also named parentColor. It is unrelated to the compositor field despite sharing the name. I am not renaming it in this pass, but it deserves a follow-up.

These names are overrides and members of shared types, so everything must change together or the build breaks. That means the abstract blender base with its three overrides and its colour setter, which becomes SetColor and writes fillColor. It also means the Scanline and ScanlineSpan definitions and the compositor class with its three format-specific methods. The gray, gray-alpha and per-row-bitmap RGB blenders need the same edits. Every caller of the old method names probably needs updating as well. I still need to search the whole project for those callers.

For testing, output identity is what matters. I want a regression test that renders a few fills and masked image draws into RGB, gray and gray-alpha surfaces and compares the bytes with output from before the rename. The fills should include partial coverage and spans that start away from Bounds.X1. A test of a span at an x offset from Bounds.X1 would pin down the "(x - X1) * 3" destination offset. Once compilation succeeds, a passing byte comparison is the real evidence that nothing was mis-mapped.